GerenciadorTef is meant to work with each TEF integration through one common set of operations. The Stone integration covers only its own payment and cancellation calls. The operations that belong to the other integrations (charge lookups, capture, pre-authorization, pinpad and data-picker calls, confirmation, reversal and the rest) are missing, so Stone cannot fill the shared contract. Stone should offer the full set. Any operation it does not support should fail at once with a clear message that says the operation is not supported by the Stone integration, and should never act as if it worked.

Right now the Stone class implements its own flow. Cancellation, for example, ends by posting to "/api/Cancel" through PostAsync and returning that response. Every member I am about to write is declared with `override`, so the shared base type probably declares these operations as abstract or virtual. If they are abstract, Stone will not compile until each one has a body. I still need to check the base declarations. The Aditum class gets the same treatment in the other direction: it refuses PayDebitAsync, PayCreditAsync, CancelPaymentAsync, CancelPDVPaymentAsync, EnviarAsync and CancelAsync.

Stone should not try to emulate Aditum operations such as GetChargeByNsuAsync or CaptureChargeAsync, because its API has no matching calls. The comment I am writing records the rule: GerenciadorTef's payment and cancellation steps call these operations only on the integration that has them. A call that reaches Stone is therefore a routing mistake. I will throw NotSupportedException instead of returning a failed RetornoTEF or RetornoAuthorization. A failed result could be read as a decline from the acquirer, and the real bug would stay hidden. Each message names the integration, "Operação não suportada pela integração Stone.", so a log line shows at once where the call went.

One detail needs care. EnviarAsync and CancelAsync are refused here, and the Aditum class refuses them too. So they probably belong to a third integration. I should confirm which class implements them and that GerenciadorTef sends those calls only there. I also notice that the Stone class does not refuse PayDebitAsync or PayCreditAsync, which I take to mean it already implements them. The overrides with default parameters (manualEntry = false, currentPage = 1, pageSize = 5) should repeat the base defaults exactly. Otherwise a caller that goes through the Stone type gets different defaults from one that goes through the base type.

These members are expression-bodied. They are not async, so the exception is thrown synchronously when the method is called, and no faulted Task is returned. A caller that awaits right away sees no difference. A caller that starts the task and awaits it later gets the exception earlier than it might expect. Since any call here is a mistake, failing early is acceptable. The `#region` opener is indented differently from the code around it. That is only cosmetic, but I will line it up.

Tests should cover a few things. Each refused operation on the Stone class should throw NotSupportedException carrying the Stone message. Stone's own payment and cancellation paths, including the PostAsync to "/api/Cancel", should behave as before. There should also be a check at the GerenciadorTef level that, for a Stone configuration, no step ever calls one of these refused operations. Without that check, a wrong route would surface only as an exception during a live sale.